Two gameplay bugs need fixing and pinning down with tests. When the player jumps, releases, and steers while still airborne, the air-control jets and move sound should take over from the jump jet. Today that handoff goes wrong. Also, when Stars is saved as off in the settings, the falling stars still show at wake. The console harness should open submenus and report which menu panel is open and which item is selected. Then the menu-reset-on-restart test can run through the same commands a player would use.

In PlayerEffects.EndJump the timer is armed whenever m_EndJumpTimer is below Time.time. That is meant to stop each frame's call from pushing the stop time back. But once the timer has expired, the next call arms it again, so the jump-end cycle probably restarts over and over and the jump jet keeps getting in the way of the air-control jets. Jump and Jet reset the timer to -1, so I'll arm only while it is below zero. My test jumps, releases, waits 20 frames, then moves right for 5. It asserts the player is still not grounded, m_LeftJet is on, m_JumpJet is off, and m_MoveSource is playing.

FallingStars ends its setup by setting enabled = settings.Stars. Its comment assumes this calls OnDisable, but at wake turning it off only skips OnEnable. OnDisable never runs, so the child particle systems stay visible. I'll call OnDisable directly when the setting is off, and fix the comment. The state line used to report the component's enabled flag, which was false in exactly this case, so it hid the bug. Instead it will count the child ParticleSystems that are active in the hierarchy, as "falling N/M". The jobs test expectation moves to "falling 0/4". The new test writes a Settings.json with Stars false, starts the program, and checks 0/4 both at wake and after loading a level.

The restart test now reaches into the menu by reflection to flip m_Paused and m_LevelSelectMenu, and it reads the EventSystem itself. I'll add an open command that hides Paused and shows the named submenu. State will list m_Paused among the open panels and append the selected object's name, or "none" if nothing is selected. The test can then check that a restart goes back to "Paused, selected Resume" after both the level-select path and the settings path.